When a stage has no empty border, moving the player toward an edge of the grid fails: the player tries to step outside the stage. A move off the grid should simply be ignored. The player should stay on its current tile, and the game should keep accepting input without errors.

In StageManager, the move handler works out movePos_x and movePos_y from the player's position and the direction. It then indexes blocks[movePos_y][movePos_x] and never checks that those indices fall inside the grid. The bundled stages probably all have an empty border, so the target always existed. On a stage where the player's block sits on the edge, pressing "left" from column 0 reaches past the list. The clean fix is a bounds check right after the direction switch, before previousBlock is read, that returns early. The check tests the row against blocks.Count and the column against that row's own Count, so jagged rows are covered too. I'd rather do this than require padded stage files, because that just hides the same crash.

While I'm in StageManager, the "c" case names its block "BlockB_…" when it should be "BlockC_…". I'll correct that as well. For the test, I'll write a tiny stage file whose start tile is at column 0. The test presses left, then swipes the other directions. It asserts the player tile is "BlockA_1_0" and that no "Exception" appears in the output.